The app's flyout (master-detail) menu mode is checked under several different menu-type names across the code. So the back-button visibility and the navigation reset on detail pages do not line up with the mode actually configured. Every check should recognise the one flyout menu type.

Here the header's ShowBackButton is true when App.Navigation is set and one of two cases holds. In ListInMain mode the stack must hold more than zero pages. In FullPage mode it must hold more than one. GetDetailPage also clears App.Navigation only when AppInfo.AppMenuType is ListInMain. Other places test the same flyout behaviour against Tab, Hamburger or MasterDetail. Among those are the casts to MasterDetailPage and the GetMasterDetailPage lookup. A site set up for the flyout menu therefore hits some branches and misses others. I am pointing every one of them at AppMenuType.FlyOut. I am not adding a mapping layer between the old names, because that would keep the ambiguity.

The FullPage branch and its count of more than one stay as they are. The enum declaration and any settings that still produce the old values need a look. So does the comment that still says "ListInMain mode". Tests should pin down three things. With FlyOut, GetDetailPage nulls App.Navigation. With FlyOut and a one-page stack, the back button shows. With FullPage and a one-page stack, it does not.